When a deal offer is accepted, the "Offer Accepted" notice and its sound go to the wrong player. The player who accepted sees their own deal confirmed, and the proposer hears nothing. The proposer should get the sound and a message naming the player who accepted, because that player is waiting for the answer.

The accepted-offer handler gets a_FromUserID and a_ToUserID. Right now it plays ProposalAccepted and shows the MoneypolyBox only when the own player's PlayerID equals a_ToUserID, and it puts a_FromUserID's name into m_AcceptedOfferText. The IDs seem to describe the original offer: "from" is the proposer and "to" is the player who accepted. That fits the new deal panel, where one side proposes and the other accepts. If so, the check targets the acceptor, who needs no notice, and names the proposer to themselves. I'll check the event's sender before relying on this.

The fix is to swap both uses: test a_FromUserID against the own player, and format the text with a_ToUserID's player name. The null check on ownPlayer stays, so watchers who have no own player still see nothing. I'm also dropping the unused General.UI and MonopolXP.Support usings. A test should pin down that only the proposer's client plays the sound and shows the box, with the acceptor's name in it.